Valid speech-recognition model files are being rejected as invalid by the model validation check, which expects a different header format than the models we actually use. Separately, audio conversion leaves temporary input and resampled WAV files on disk indefinitely. Valid models should pass validation, and temporary audio files should go away once the caller is finished with them.

The model check reads the first four bytes as a little-endian UInt32 and only accepts 0x46554747, the "GGUF" magic. The model files this service loads use the older ggml header, whose magic read this way is 0x67676d6c, so every legitimate model fails the check and is probably treated as corrupt. I'm switching the expected value and comment to the ggml magic. A test should feed a header starting with the ggml magic and expect acceptance, and one with the GGUF magic and expect rejection.

In the resampling path, the audio is written to tempInputPath, read through `reader`, and either returned as-is when the rate is already 16000 or resampled into tempOutputPath. Nothing ever deletes these files, and the returned FileStream is opened while `reader` may still hold the input. I dispose the reader before returning, delete the input once resampling is done, and open whichever file is returned with FileShare.Read and FileOptions.DeleteOnClose, so the file disappears when the caller disposes the stream. This avoids tracking temp paths elsewhere. The catch block's cleanup still needs a look so a failed resample doesn't leave files behind. A test should check that no temp file remains after disposing the returned stream, for both the 16 kHz and resampled branches.